The per-type metaclass helpers nested in our component classes, such as TVersionInfo's, carry meaningless single-letter names. Their singleton fields and factory methods are unreadable too. That makes the code hard to follow, debug and call. The classes, their static instance fields and their creation methods should have descriptive names. Behaviour must stay exactly the same.

Inside TVersionInfo, the nested helper class is called `j` and derives from `Elrevia.Delphi.__na21253d601aa31a4612b438b`. Its constructor stores TVersionInfo's type handle in `FInstanceTypeHandle`. Its static constructor assigns the singleton field `am` and then forces TVersionInfo's class constructor through `RuntimeHelpers.RunClassConstructor`, so that constructor always sees the field set. The virtual factory method `__n44d8890f883820620ec58307` returns a fresh TVersionInfo. The behaviour is fine; only the names are opaque. Sibling helpers follow the same pattern: `f`/`ai` in TEcoWinForm, `g`/`aj` in TEcoFrame, `k`/`an` in TUtility and `l`/`ao` in TPostEvolveActions.

I rename each helper to Meta plus the outer type name, so this one becomes `MetaTVersionInfo`. The singleton field becomes `Instance` and the factory becomes `Create`. That matches Delphi's own metaclass vocabulary and reads naturally at call sites. I keep the order of field assignment before `RunClassConstructor`, and I update the comments to use the new field name. Every reference to `j.am` or to the old factory name, probably inside TVersionInfo and in code that creates instances generically, still needs a look and has to be updated in the same change. The factory method is virtual, so I also need to check whether anything overrides or looks up the old method name. A test should construct `MetaTVersionInfo.Instance` and check that `Create()` returns a new, distinct TVersionInfo each time.